Two things about faceted search need fixing. First, the month facet for a DateTime managed property leaves out items stamped exactly at midnight on the first of the month, because its filter has a strict lower bound. The same filter also writes its dates in the server's current culture. On a server with a non-Gregorian or differently formatted culture, the query dates come out wrong. Second, posted scope form fields are echoed back as hidden inputs with their names written exactly as posted. A name that contains characters such as an ampersand therefore produces malformed markup. Month facets should cover the whole month whatever the server culture, and re-emitted field names should be attribute-encoded.

The DateTime facet builder turns a value into a month bucket. It takes the first of the month as start and adds one month for the end, then builds a filter of the form "(Prop > 'start' And Prop < 'end')". Its own comment admits that both bounds are strict, so an item at 00:00:00 on the first falls in no month's facet. The existing test expects exactly that string, which locks in the gap. I want a half-open range: ">=" on the start and "<" on the end. That way adjacent months tile with no hole and no overlap. Stretching the end to 23:59:59 of the last day would be the wrong fix, because it still leaves sub-second gaps.

The dates are formatted with start.ToString(FilterStringDateFormat), which uses the thread's current culture. A custom format like the one the test expects probably resolves "/" to the culture's date separator and "yyyy" through the culture's calendar. Under a culture such as th-TH the year changes, and the filter no longer matches the indexed values. Forcing the thread culture inside the builder would leak side effects. Passing CultureInfo.InvariantCulture to both ToString calls is the narrow fix. The display name still goes through value.ToString(MonthDisplayDateFormat), which is meant for users, so I leave that alone.

While building a fresh facet list in a test, the builder may hit LoadMonthDisplayDateFormatFromConfiguration with Configuration.Properties null, which would throw. A null check there that falls back to DefaultMonthDisplayDateFormat is cheap and matches how an empty value is already treated.

In the search facets user control, every posted scope key becomes a LiteralControl holding a hidden input. The value is already passed through HttpUtility.HtmlAttributeEncode and a null value becomes an empty string, but the key is written raw into both id and name. A key containing "&" or a quote yields malformed attributes. I will encode the key the same way. Switching to HiddenField controls is tempting, but they would rewrite the id under the naming container. The posted name has to round-trip exactly, so I keep the literal and just encode. "$" is left as is by the encoder, so ordinary ASP.NET names still come back unchanged.

The tests need to cover both fixes. The existing facet test should expect ">=". It should then switch the thread to th-TH, build a facet for 1 December 2009, and assert the same filter string, restoring the culture in a finally block. For the control, I'll make a small subclass of SearchFacets that creates ASB_TQS_AndQ_tb, phScopeHiddenFields and debugPanel, as the markup normally would, and renders the placeholder to a string. The test will post "ctl00$m$ASB_SS_scb_R&D=1" URL-encoded, invoke Page_PreRender, and pin the exact input tag with "&amp;" in id and name.